Switching a text node to a different font currently throws away its styling. The rebuilt label loses its horizontal alignment, color, opacity, anchor point and set width, and only the text survives. Changing the font size also isn't remembered. Both font changes should leave the label looking the same apart from the font.

When the font changes, the else branch saves label.Text, removes the child CCLabel, calls InitCCLabel and then reassigns Text. Nothing else is copied over, so the fresh label comes up with default alignment, color, opacity and anchor, and no width constraint. That is why styled labels snap back to defaults after a font swap. I'll keep a reference to the old label before removing it, then copy HorizontalAlignment, Color, Opacity and AnchorPoint onto the new one. For the width I'll set Dimensions to a CCSize of customSetWidth by 0 rather than copying the old Dimensions, so the node's own stored width stays the source of truth. Assigning Text last still triggers the size update.

Separately, the font-size path calls font.UpdateLabel with the passed fontSize but never stores it in this.fontSize. A later font rebuild could then use a stale size, so I'll assign the field before calling UpdateLabel. A test should set alignment, color, opacity, anchor and width, swap the font, and check that every property is unchanged. It should also check that the size set earlier persists across the rebuild.